Saving a recovery document only works when the builder passed in is the concrete XML builders repository, because the save code casts it down to that type. Any other builder implementation fails at runtime. The recovery save should work with any builder that satisfies the interface it receives.

The recovery save method receives a `builder` and uses it for `GetXMLBuilder("Document")`. When it constructs `XMLBuilderArgs`, though, it casts `builder` to `XMLBuildersRepository`. The cast is there probably because the `XMLBuilderArgs` constructor is typed against the concrete repository rather than the abstraction. So a different or mocked builder throws an invalid cast before the document build even starts. I want to drop the cast and pass `builder` directly.

Keeping the cast and adding a type check would only trade one failure for another. The real fix is for `XMLBuilderArgs` to accept the abstraction. That constructor and anything that reads the repository back out of the args still need a look, and they probably need retyping too. The 5M..90M progress slice and the rest of the flow stay as they are. A test should run this save with a builder that is not an `XMLBuildersRepository` and check that the `Document` element is written without a cast exception.